Loading a workspace file a second time, while a worksheet from the first load has not been selected yet, goes wrong. An error message box pops up, and the worksheets or their windows may not come back as they were saved. Reopening the same workspace should be quiet. It should restore both worksheets, and the unselected one should show its saved windows once its tab is selected.

Worksheets that are not selected are loaded lazily. They keep their SerializationData until their tab is first selected, and at that point LoadLazyWorksheet rebuilds their windows. Today that method only returns early when the sheet is null or has no serialization data. When a workspace is loaded over itself, the sheets from the first load are torn down. A sheet that was never selected still carries its data, but its GroupForm is probably already gone. Selection events fired during that teardown can still reach LoadLazyWorksheet for it, and it then tries to restore windows into a missing form. That is most likely where the error box comes from. The fix I want is the narrowest one: also return early when sheet.GroupForm is null. I prefer this to clearing SerializationData during teardown, because the guard covers every path that can reach a half-disposed sheet.

The test should save two worksheets with the first one selected, so the second stays lazy. It then loads the workspace twice. After that it should assert that no ThemeMessageBoxNonModal is open and that there are exactly two worksheets. Finally, selecting the second tab should produce a single AllFieldsWindow, which proves lazy loading still works after the reload.